When a level's start has no path to its exit, the level-failed dialog's bar has no totems in it. The second help hint, which points the player at a bought totem there, should then stay hidden and not count as shown, so it still appears later when it makes sense.

Once help_phase_one_passed is set, the failure dialog probably moves on to the phase-two hint: it turns on "Window/Helping Text", points it at a totem button in the failed bar and raises help_phase_two_count. That step does not seem to check whether the bar holds any totem at all. On a sheet where the tiles between the totem and the exit leave a gap, the bar ends up empty, so the hint would point at nothing and still use up one of its showings. I want the hint to depend on there being a totem button in the bar. One option is to show the text with no pointer, but the hint only makes sense with a totem to point at. If it is skipped, the count must not go up either, or a player could run out of the hint before ever seeing it properly.

The test starts such a level with phase one already passed and waits for Dialog_LevelFailed. It then checks three things: the failed bar has no Button children, the Helping Text object is inactive, and help_phase_two_count is still 0. I still need to look at where the dialog picks its hint, to see which check to add there.